The game-state code is hard to follow because its names do not say what they mean. The three click handlers for sub-territories are called ...Event, ...Event2 and ...Event3, so you cannot tell which belongs to reinforcements, attack or troop movement without reading the wiring. Phase 3 is named COMBAT_DE_RUE, yet a comment has to explain that it is the initial placement. I want these renamed so each name states its phase and purpose, and the AI code that refers to the phase kept consistent. Game behaviour must not change.

Right now the game state has an integer `phase` and three click handlers wired to `ClassZoneJeu.ClicSurSousTerritoireEvent`. `ClassZoneJeu_ClicSurSousTerritoireEvent` is used in phases 0 and 3. It deselects on a second click and refuses a sub-territory owned by another player. `...Event2` hands the click to `ClassPhaseAttaque.ClicSousTerritoire`, and `...Event3` handles movement. Which is which only shows up by tracing the switch in the phase-ending code, `reprendrePartie`, the game-start path and `terminerPartie`. The constants class `PHASES` names phase 3 `COMBAT_DE_RUE`, and the doc comment on that class has to say it is really the initial placement. That is the point of this work: the names carry no meaning, and the one name that does is wrong.

I'll rename the handlers after their phase: `ClassZoneJeu_ClicSurSousTerritoireRenforts`, `...Attaque` and `...Deplacement`. The phase-3 constant becomes `PLACEMENT_INITIAL`, which lets the doc comment drop its explanation. I'm not adding a separate placement handler. Phases 0 and 3 really do run the same click logic, and the existing doc comment on that handler says so. Splitting it would change structure, not just names. Renaming it "Renforts" is accurate, because placement is reinforcement with `renforts = 15`.

The most delicate part is unsubscribing. C# removes a delegate by matching the method. Every `-=` must therefore name exactly the same method as its `+=`, or a handler stays attached and clicks fire twice. I need to change every site together: each case in the phase switch (case 3 removes the Renforts handler, as before), the three removals at the top of `reprendrePartie`, its re-subscription switch (default falls back to Renforts), the transitions 0→1, 1→2 and 2→0, the subscription at game start, and the removal of the attack handler in `terminerPartie`. These handlers are private statics, so a missed reference fails to compile rather than silently mismatching. That makes the rename reasonably safe, but I should still check by searching for the old names.

`PHASES.COMBAT_DE_RUE` is public and the AI engine's switch uses it, in the case that reuses the reinforcement logic through `meilleur_regroupement`. That case has to switch to `PLACEMENT_INITIAL` in the same change. Any other reference elsewhere in the project also needs a look. The value stays 3, so no saved state or comparison is affected. While I'm cleaning up names, some nearby misnamings are worth fixing too: in the board code, `myObj` becomes `plateau` and the typo `sousTerritoite` becomes `sousTerritoire`. In the AI's grouping code, the list built from `ListeTerritoires[4]` is named `lstproposer_Europe`, which probably ought to be `lstproposer_Asie`. I should confirm against the board data which continent index 4 really is before renaming it.

There are no behavioural edge cases, because nothing changes except identifiers. The only real risk is a mismatched subscribe/unsubscribe pair. Resuming a saved game in phase 1 or 2 must still leave exactly one handler attached. Phase 4 must still attach none.

For tests, a check should pin down that after each phase transition exactly one handler is subscribed to `ClicSurSousTerritoireEvent`, and that it is the one for the new phase. The same should hold after `reprendrePartie` for phases 0–3, and zero handlers after `terminerPartie`. A simple assertion that `PHASES.PLACEMENT_INITIAL` equals 3, and that the AI still takes the reinforcement path in that phase, would guard the constant rename.